Heavy hits currently count toward the same counter as regular combo hits. A player can be knocked down early by a mix of light and heavy hits, or have their progress toward a combo knockdown distorted. Heavy hits should be tallied on their own, so knockdowns from heavy attacks no longer interfere with the normal combo knockdown count.

Right now HeavyHit applies damage and increments ComboHitCounter, the field the regular hit path probably uses as well. It then triggers Death if PlayerHealth points are at or below zero, and knocks down once the counter reaches ComboHitsToKnockdown, resetting it to zero. Because the counter is shared, heavy hits and ordinary combo hits stack together. A heavy hit also resets the combo progress when it causes a knockdown. I'll give PlayerCombat a separate private int for heavy hits and use it for the increment, the threshold check and the reset inside HeavyHit.

I'm keeping ComboHitsToKnockdown as the threshold for heavy hits rather than adding a second tuning value, so current balance stays where it is. Since the death check returns before the threshold check, a lethal heavy hit still leaves the new counter incremented. I should check whether any respawn or reset logic clears ComboHitCounter and should clear the new counter too. A test should confirm that regular hits don't advance heavy knockdown, and the reverse. It should also confirm that a knockdown happens exactly on the ComboHitsToKnockdown-th heavy hit.